Several native test checks no longer line up with how the window is structured. Per-pane state now lives on the pane objects, not on the window. The test that reads the private entry-list field through reflection still reads it from the window. The selection race test changes the selection on the secondary pane, although the refresh and held selection it checks belong to the primary pane. Separately, the copy test says it preserves empty folders, but its source tree has no empty folder in it. I want these checks to test what their names and comments claim.

In the dynamic-listing check, `stateField.GetValue(w)` reads the entry list from the window and expects the same reference as `w.PrimaryPane.Entries`. The entries belong to the pane, so the field is probably declared on the pane type. If so, reading it from the window throws, and the check fails. I'll pass `w.PrimaryPane` as the target in both reads: the one while the snapshot is pending and the one after it resolves. The assertion that the list still holds a single entry at `D:\동적0` stays the same. I still need to confirm that `stateField` is looked up on the pane's type; otherwise `GetValue` throws on a mismatched target.

In the selection race, the preview must keep the newest file while the old refresh and the held identity release in sequence. The comment says the newer selection must survive the old refresh. The refresh and hold act on the primary pane, yet `aLatest` is selected in `SecondaryPane`. That means the race is never exercised on the pane whose identity is held, and the check can pass or fail for the wrong reason. Selecting `aLatest` in `PrimaryPane` with `notify: false` makes the test exercise the ordering it describes.

The copy check is titled to cover empty-folder preservation, but the source tree only has folders that end up with content. I'll create an empty `빈폴더` next to `하위폴더` and `세부`, and update the comment to say there are three subfolders, one left empty. The later assertions in that check probably need to verify that `빈폴더` exists under the target after copying and is gone after undo; I should check that they refer to this name. The Zone.Identifier and name-collision setup stays as it is.